The site manager has no way to see or control the product's Windows services (indexing, logging, scheduler) that belong to a site. An admin who wants to check whether the indexing service is running, start or restart it, or turn file indexing for a site on or off has to leave the tool and edit configuration by hand. The site tree should give each site a services entry that shows those services with their status and lets the admin act on them. Separately, the Site menu should offer a way to check whether a newer release of the program is available.

Right now SiteTree_AfterSelect only checks whether the selected node's Tag is a SiteBase and shows that site's view. A services node, presumably added under each site elsewhere, carries a SiteServicesEntity whose Parent is the owning site. I need to test for that entity before the SiteBase check, and return early after showing a SiteServicesView built from the parent cast to SiteBase. If I let it fall through, the "as SiteBase" cast would give null and nothing would happen, or a later branch might act on the wrong node. Putting the check first keeps the existing site handling exactly as it is. The Parent cast assumes the services entity always hangs under a site. That is probably true given how the tree is built, but it is worth confirming where the node is added.

The update check is a separate, small change. I add a CheckForUpdateMenuItem to SiteMenu after a ToolStripSeparator, so it sits apart from the per-site commands like Validate, Security check and Uninstall. Its click handler just calls ProgramUpdate.CheckForUpdate(). The field, the construction in InitializeComponent, the name and the "&update" mnemonic follow the pattern the other menu items use. I keep the update logic out of the form so it can be tested against a fake update service.

Tests should select the "Services" node of a site after registering a fake indexing service in the registry. They should assert that ServiceList shows it as Stopped, that StartButton makes it Running, and that RestartButton asks exactly once. Enabling and disabling indexing should add and then remove entries per versioning provider. The update menu item needs its own test against the update-service fixture.